The related-forms import screen calls its integer conversion, file-dialog setup and XML reading through one-off extension-style helpers, while the rest of the import code uses the project's shared helper classes and is being moved to clear names. I want this screen to use the same shared helpers, so the import form reads one way throughout and keeps building as the other parts are cleaned up. Behaviour must not change.

Today the form decides whether import is possible with ForID.GetInteger() > 0. It sets the import button's visibility from LeftDataText.Text.GetInteger() > 0 and dataSet != null. It prepares the OpenFileDialog with Main.PrepareFileDialog("XML Data", "XML Files"), and it loads data with c.ReadXMLFile(). The other partial files of this form are being renamed at the same time: GetImportMode replaces DoColContains and GetImportOption, periodTable and groupTable get readable names, and MergeDistinctRows is the new name for the distinct-merge helper. Those files already call shared helpers such as Dalratra.Classes.Functions.CString. So I switch these calls to the shared forms: CInt() for the integer checks, Voids.PrepareFileDialog(Main, ...) and Functions.ReadXMLFile(c). I am not adding new local wrappers, because that would keep two ways of doing the same thing.

The conditions themselves stay exactly as they are, still strictly greater than zero and still requiring a loaded data set. I still need to confirm that CInt handles empty or non-numeric text the way GetInteger did, probably by returning 0, so the buttons stay hidden. I also need to confirm that Functions.ReadXMLFile still returns null on a failed read, because the null check and the refresh that hides the import button depend on it. A test should cover three cases: empty or zero text hides the button, a positive value with no data set hides it, and a bad file leaves dataSet null.